Reading the Text or Name property of this tree node crashes the application with a stack overflow. Building the node from panels also throws when a panel name has a non-numeric part after the first underscore. Both should work: names read back normally, and odd panel names are tolerated.

The class hides TreeNode's Text and Name with its own properties. Their getters return Text and Name, which resolves back to the hiding properties themselves, so every read recurses until the stack overflows. Per the comment, the setters already validate against null or empty and then write TreeNode's own property. The getters only need to read base.Text and base.Name. Renaming the properties or dropping the hiding would change the public surface, so I keep that as is. While here I also look at the panel loop. It splits itemPanel.Name on '_' and calls Convert.ToInt32 on the second piece whenever there are at least 2 pieces. A name like "panel_abc" throws a FormatException.

I guard the conversion with Helper.IsInt, so a non-numeric piece leaves templstID at 0, just as for a name with no underscore. I still need to check how Helper.IsInt treats empty strings, signs and values that overflow an int. Tests should pin down three things: reading Text and Name returns the assigned value, the setters still reject empty values, and "x_abc" yields 0 without throwing.